The shared helper that wraps and rethrows exceptions in the business classes is now to be called LANVOVEXError, but bPendingCharges and several sibling classes still call it, and describe it in their comments, by its old name VSTLError. Every one of these call sites needs to use the new name, and the doc comments need to say the same, so the project stays consistent with the helper. The wrapping itself must not change. Callers should still get an exception that carries the same routine name and module name as before, never a silent False.

In bPendingCharges every public and private routine handles errors the same way. It catches the exception and throws the result of VSTLError(ex, conRoutineName, g_modName). That covers FillProperties, the row-filling routine, GetRecord, InsertUpdateRecord, GetPendingChargesAsOnForAcNo, GetListOfPendingChgForAcNo, GetListOfPendingChgForDate and GetTotalPendingChargesForAcNo. Two doc comments also name VSTLError. One is on FillProperties, which says a failed implicit conversion is wrapped by it. The other is on InsertUpdateRecord, which says every error is rethrown through it rather than returned as False. The helper is probably being renamed to LANVOVEXError where it is defined, likely in basGen, since one caller elsewhere qualifies it as basGen.VSTLError. After that, any call to the old name stops compiling and any comment mentioning it becomes misleading.

I will replace each VSTLError call with LANVOVEXError and keep the arguments exactly as they are: the same exception, the same conRoutineName constant and the same g_modName. The Finally blocks that set dpc to Nothing stay untouched. GetTotalPendingChargesForAcNo has no Finally, and I am not adding one, because this is a pure rename and not a cleanup. I am also rewording the two comments so the documentation names the helper that is actually called.

The code offers a shortcut: leave a VSTLError forwarding wrapper next to the renamed helper so that none of these files need editing. I don't want that. It would keep two names for one behaviour, and new code would keep picking up the old one. The sibling classes call the helper in two forms, bare and qualified through basGen. I will keep whichever form each site already uses and change only the name.

The same edit has to reach the other classes that use the helper. Those include uDailyTransactions, which uses the basGen-qualified call, biNPAAcMaster, bTrnFwdClgMultipleCredit, bTrnFixedDeposit and bPassingLevel, along with their comments. That covers, for example, bPassingLevel's note on g_modName saying every method passes it to the helper. I still need a project-wide search for any remaining VSTLError reference, in code or in comments, because a missed call site will break the build. I should also check that the renamed helper keeps the same signature, an exception plus two strings, so these calls still resolve.

A test should pin down that behaviour is unchanged. The project should build with no VSTLError references left. Forcing an error in something like GetRecord, or a conversion failure in FillProperties, should still produce a thrown exception wrapped with the routine name and "bPendingCharges"'s g_modName, not a False return. InsertUpdateRecord should still surface data-layer failures as exceptions.